When the game restarts, the number of boxes credited for offline time is wrong. It is computed from the speed field before the player's saved speed has been loaded. Offline earnings should reflect the player's actual saved speed, including any upgrades they bought.

At startup, CreatBox runs in the init sequence to credit the boxes produced while the game was closed. When allTime is at least 5, it divides allTime by (int)SpeedTime. The existing comment admits that TimeReduce has not yet loaded the saved speedTime into SpeedTime at that point. So the division uses whatever value the field holds before loading, probably a default, rather than the player's real production interval. Reordering the init calls so TimeReduce runs first would be riskier, because other setup may depend on that order.

The smaller fix is to read the persisted value directly from PureSingleton<DataManager>.instance.speedTime at the point of division, and to update the comment to match. I still need to check that speedTime is an int and can never be zero, since it is now a divisor. The existing sum == 0 fallback and the allTime < 5 case stay as they are. A test should save a non-default speedTime, simulate a known offline span, and assert that the box count equals that span divided by the saved speed.